The charging tests miss two cases. A reply from the Cashlogy machine can arrive in more than one piece, and an express cheque can be checked a second time after its cash has already been charged. Both should work: one charge command for a split reply, none for the repeat.

Right now the charging test checks one cheque: the exact "#C#" command, the in-progress message and no popups. The express test checks that a 3m cash payment is sent ending in "#7#300#…". Neither test asks what happens when the machine's reply comes in over several reads, or when the same express cheque is checked again. A reader that assumes one read per reply could stall, misparse or resend. A repeated express check could charge the customer twice.

I'll extend the existing tests, not write new ones, because their setup already suits these cases. After the first charge, I call the fixture's Machine.SplitNextReply() and check a new cheque paid with Cash(4m). Exactly one command must come back, so a split reply gives neither a retry nor a hang. In the express test, checking the same cheque again must send nothing. If either fails, the receive or dedup logic probably needs a look. Other test files also get new fixture behaviour for busy and switched-off machines.